Refreshing the store twice in quick succession fills the card slots twice, so cards get duplicated or overlap. Buy buttons also stay visible while the slots are empty. Only the latest refresh should fill the store, and buy buttons should show only with cards.

Today the clear step resets readyToBuyList and buyCardPriceList, and then WaitAndReload waits 0.4 seconds before looping reloadCardNum times to fill the slots. If a second refresh starts during that wait, both coroutines wake up and both run the fill loop, so the slots get populated twice. I could stop the previous coroutine explicitly, but I'd have to keep a handle to it and be sure every starting path uses that handle. A simpler approach is a generation counter, reloadCount. Each call takes its own number, waits, and quietly exits if a later call has bumped the counter in the meantime. That way the newest request always wins.

The clear step should also hide every entry in buyBtnList, so no button is left pointing at a card that is gone. That only works if the fill logic turns the buttons back on. I still need to check that it does. A test should trigger two reloads within 0.4 seconds and assert that the slots are filled exactly once.